Many source files in the velsaVex project carry using directives that nothing in the file relies on, including namespaces from other projects such as iQuote and iQuoteSQLiteManager. They add noise and hide the real dependencies. Clean them out across the project while keeping build and behaviour unchanged.

This controller file in velsaVex.Controllers imports iQuote.Models, velsaVex.Azure_Function and velsaVex.Validator, plus a static import of velsaVex.Helper.Permessi. As far as I can tell none of their types or static members are used in the file. The stale imports make it look as if the controller depends on those assemblies and namespaces when it does not. The same pattern appears in many other files across DataExchange, Models, Controllers and Frontend, so I am treating this as one sweep rather than a rewrite of any single file.

I will only drop directives and leave every type reference and all logic as it is. The static Permessi import needs care because it brings in unqualified member names. Before removing it I have to confirm that no bare identifier resolves through it. An extension method pulled in through a namespace could also break silently, so each file must still compile. There is no new behaviour to test here. A clean build is the check, along with the existing tests passing unchanged.